Nothing checks that a preferences page containing a slider row builds. Opening the preferences tree at the sprite editor's SWF quality setting should produce a slider whose range matches the preference. That way a regression in slider rows shows up as a failing test instead of a broken page.

The existing preferences tests in this class open the preferences window and close it with pref_ok_button. None of them opens a page whose rows are sliders. The sprite editor's NewSpriteSWFQuality preference is a convenient case. Judging by the assertion I plan, its range is probably 1 to 100, though I still need to check the preference definition. The test runs the open_preferences_tree command with the "cloud.Sprite Editor.NewSpriteSWFQuality" path.

The page's rows likely build over a few frames, so I pump until at least one Slider exists. Each time I clear the list, look up settings_content_grid, and gather Slider gadgets recursively. The grid can be null at first, so I use a null-conditional lookup. Then I assert that some slider has MinValue 1 and MaxValue 100. Checking only that a slider exists would not prove the row is bound to this preference. Finally I click OK so the window closes and later tests start clean.